The generated provider code that maps reader rows onto entities casts every value it gets back from `DataAccessHelper.GetValueFromReader`: `(int)` for IDs, `(string)` for text columns, `(DateTime)` for dates, and a double cast for the approval status enum. This is noisy and repetitive. A cast that disagrees with the default value passed alongside it only fails at run time. I'd like the reader helper to hand back a value already typed to match its default, so the providers read cleanly without casts. Loading behaviour, including NULL defaults, must not change.

Today `LoadFromReader` in this knowledge entry provider, and the single and collection fetch paths above it, call `DataAccessHelper.GetValueFromReader(reader, column, default)` and cast the result. The row ID is cast to `int` before the `KnowledgeEntry` constructor gets it. `PROBLEM`, `RESOLUTION`, `NUMBER` and the other text columns are cast to `string` with `string.Empty` as the fallback. `DT_CREATED` is cast to `DateTime` with `DateTime.MinValue`. `ID_CATEGORY` and `ID_AUTHOR` are cast to `int` into the shared `tempIdentifier`. `APPROVAL_STATUS` goes through `(int)` and then to `KnowledgeApprovalStatusTypes`. The casts exist because the helper returns an untyped value. The type each caller wants, though, is always the type of the default it already passes.

So the fix belongs in the helper. Once `GetValueFromReader` returns the type of its default argument, the compiler infers it from the default at every call site and the casts can go. That is better than a family of per-type methods such as GetString or GetInt. A call site then can't ask for one type and supply a default of another, and the existing call shape stays as it is. The other generated providers use the same pattern: service contract, customer work history, problem notification, and probably more. They all need the same cleanup at once, or a mix of styles will linger.

Inference follows the literal, and that needs some care. `0` and `-1` infer `int`, `string.Empty` infers `string`, and `DateTime.MinValue` infers `DateTime`. All of these match what the casts produced before. The approval status still reads as an `int`, -1 on NULL, and is then cast to the enum. That outer cast has to stay, because inference gives `int`, not the enum. `tempIdentifier` stays an `int`, so the `> 0` checks that decide whether to build a Category or Author are unchanged.

The riskier part is how the helper turns a database value into T. Before, `(int)` on a boxed value unboxed it exactly. A column that came back as something other than `int` threw an invalid-cast error there. Whether the typed helper unboxes the same way or converts more loosely still needs a look. If it converts, it may quietly accept values that used to fail, and that would be a behaviour change. NULL and DBNull must still come back as the passed default. Otherwise empty strings, `DateTime.MinValue`, 0 and -1 stop appearing for NULL columns.

Other places probably need checking too. There may be older call sites outside the generated providers that still cast. They keep compiling if a cast to the same type stays legal. A cast to a different type, for example from the returned value to something unrelated, would now fail at compile time. If the untyped overload is kept alongside the typed one, I need to confirm that overload resolution picks the typed form for these call sites and leaves the others alone.

Tests should pin down the mapping through `LoadFromReader` for each kind of column. A populated row should give the exact string, date and int values. A row with NULLs should give `string.Empty`, `DateTime.MinValue` for `CreatedDate`, and -1 cast to `KnowledgeApprovalStatusTypes` for `ApprovalStatus`. A NULL `ID_CATEGORY` or `ID_AUTHOR` should still take the branch for identifiers that are not above zero. The entity's ID should match the row's `ID` in both the single fetch and the collection fetch. One test at the helper level should cover a column whose stored type differs from the default's type. It should record whether that throws or converts, so the choice is deliberate.